The teleport button-mapping prompt shows the wrong text in several languages. Chinese and Japanese players are told to pick a "shoot/record" button. Spanish players are told to pick a "disparar" button, and Portuguese players are told to pick a "gravação" button. The prompt is really asking them to choose the button used to teleport. Players who follow these instructions end up confused, or bind the wrong action. The Chinese, Japanese, Spanish and Portuguese prompts should ask for a teleport button, as the English version presumably already does.

In ControllerMapTeleport, two separate code paths reset controllerTimeout to 0 and then set select_text's TextMesh according to GlobalVariables.Language. Both paths use the same per-language strings. Those strings look copied from the shoot-button mapper. Chinese says 拍摄按钮 and Japanese says 撮影ボタン, both "shoot/capture button". Spanish says "botón de disparar" and Portuguese says "botão de gravação". None of them mentions teleporting, so this mapper is effectively telling players to map a shoot button. I am not touching the English branch or the fallback else branch, because neither is part of this problem.

The fix is to replace the four wrong strings in both blocks. Chinese becomes 传送按钮 and Japanese becomes テレポートボタン. For Spanish and Portuguese I keep "Teleport" as the loanword, giving "Selecciona un botón de Teleport(mira aquí)" and "Selecione um botão de Teleport (veja aqui)". Each string keeps its existing spacing quirks: Spanish has no space before the parenthesis and Portuguese has one. Leaving those alone avoids changing the layout of the 3D text. The same strings sit in two places, so I could pull them into a shared helper. For now I am editing both places identically to keep the change small. The risk is that the two copies drift apart later, so I need to check carefully that both blocks end up matching.

A test should lock in at least one of the translations as it is actually rendered. The tutorial scene test already switches GlobalVariables.Language to "Spanish" and asserts the other help texts. I can register a ControllerMapTeleport mapper named "TeleportMap" there, run a frame, and assert that the "TeleportMapText" text equals the new Spanish string. I still need to check whether the test reaches the branch that sets select_text without controller input. I also need to check whether the label lookup requires the Spanish language option to exist in the scene.